The prompt popup function that is written out for the grid on this page checks control conditions using the literal text 'GXCCtl' rather than the real prompt control's name. As a result the check cannot match the prompt column's control. It should reference the actual prompt control, PROMPT_70, so the prompt behaves correctly on each grid row.

The generated JavaScript for HZUsb calls gxCheckControlConds with 'GXCCtl' inside single quotes. That is the name of the C# variable, not its value. Just before it, GXCCtl is assigned "PROMPT_70_" plus sGXsfl_22_idx, but that value is never passed into the string, so the client-side check looks up a control called GXCCtl that probably does not exist. Another page has the same defect with PROMPT_145, and the same fix is being made there.

I could concatenate GXCCtl into the string. However, it carries a row suffix, while the function takes '_' and the grid number 22 as separate arguments, apparently to build the per-row name on the client. So I'll pass the base name 'PROMPT_70' and leave the grid id and the [19] array as they are. The GXCCtl assignment stays, since other code may still use it. A test should check that the emitted script contains gxCheckControlConds('PROMPT_70', '_', 22, [19],isMod).